The enum members for parameter direction, ParameterType.Input and ParameterType.Output, are going away in favour of ParameterType.In and ParameterType.Out. After that the reporting metadata code and the Tracker classes that build TransactionParameter objects stop compiling, because they still set Type to the old names. Every place that builds parameters for a stored transaction must use the new direction names. Each parameter must keep the same direction, data type, value and order, since the stored procedures and the row-index reads after Execute depend on them.

In the reporting metadata file, every TransactionParameter takes its direction from ParameterType.Input or ParameterType.Output. The inputs cover the release version, the report setting GUID as Char, the logo, first day of week and timeout period as Numeric, the version, and the session user id. The date-modified (Date) and result-condition (Numeric) parameters are outputs. The Tracker classes work the same way. They build a transaction, add inputs such as an id or user id, then add a run of outputs whose values are later read by row position. The direction enum is becoming In and Out, so these references have to follow.

I am doing a plain rename at each use site. I am not keeping the old names as aliases on the enum, and I am not adding a mapping layer. An alias would leave two spellings for the same direction and keep the old names alive. A fixed set of use sites is easy to update directly, and the compiler will flag any I miss. I am also not using this pass to tidy the nearby code, such as the misspelled firstDayOfWekParameter or the Null-DataType handling for nullable fields. Keeping the change to the enum member keeps it easy to review.

The main risk is changing meaning by accident. Each Input has to become In and each Output has to become Out, with nothing swapped. That matters most where inputs and outputs sit close together, as in the Tracker methods that mix one or two inputs with three or four outputs. Parameter order, DataType and Value stay as they are, so the stored procedures and the row indexes read after Execute are unaffected. Where the enum is turned into its wire or database value still needs a look. If it uses the member name as a string, the rename could change what reaches the server. If it uses the numeric value, the new members need the same underlying values as the old ones.

The other changed files and the unshown ones need the same sweep, and the build is the check that none are left. A test should build the parameter list for a representative call, such as saving report system settings, and assert the order and directions. It should expect six In parameters followed by two Out parameters, with the Date and Numeric types on the outputs. It should also assert that the serialized direction sent to the transaction layer is the same as before the rename.